The watershed delineation tests contain two tests that do the same setup. One checks that adding outlets from a table snaps them onto the reaches. The other repeats all of that setup just to check that delineation runs afterwards. The second should become a continuation of the first, so the suite has less duplicated setup to maintain and run.

Today AddByTableSnapsTheTablePointsOntoTheReaches builds the streams-defined form through StreamsDefined, checks optPntSource, browses to outlets.dbf and opens the table. It then asserts the snapped outlet list and the "Number of Outlets: 5" label. DelineateRunsAfterTablePointsWereAdded repeats that form setup and table load from scratch, then presses cmdSelect, clicks the map at 500465, 4000015 and presses cmdDelineateWatershed. The delineation part needs exactly the state the first test ends in, so keeping them apart only pays for a second StreamsDefined setup. Alongside this, other test files are dropping their own copies of shared helpers, such as a private Execute, and repeated lambdas.

I merge them. The first test is renamed to say it also covers delineation. After the outlet asserts, it goes straight into cmdSelect, ClickMap and cmdDelineateWatershed, with a short comment marking where the delineation step starts. The second test's header and duplicated setup go away. Its delineation steps and whatever assertions follow them stay as they are. The message checks that skip the first four messages come before the delineation step, so any new dialogs it raises do not affect them.